Code across the settings dialogs and option panels reaches user preferences through a long, unreadable member name on the app-level class. Readers can't tell what that member is. It makes the toggle handlers hard to follow and hard to review. Preferences should be reached through a clearly named accessor, with the same behaviour as today.

In this file, the option checkbox's Toggled handler writes one of two preference values. If _alternateMode is set, it writes a boolean taken from the checkbox state. Otherwise it writes _version when the box is on and null when it is off. Both writes go through _x___xxxxxxx_x__xxx_xxx on the _x_xx__xx__x_xxx___x_xx_ class. That member is the settings object, and the same long name repeats in every dialog that reads or writes a preference.

The fix is a rename of that member to Settings, applied everywhere it is used. Wrapping it in a second helper property would leave the old name in place, so renaming the member itself is cleaner. In this handler only the access path changes. The _alternateMode branch, the CheckBoxState.On comparison and the _version/null choice all stay as they are. Other files need the same rename, including the slider handlers, the tips navigation and the activation prompt. DesktopMainWindow's current-window member is probably also being given a readable name in the same pass. The compiler will catch any usage I miss, so a build is the main check. A test should confirm that toggling the checkbox in each mode still sets the matching preference.